The network packet classes now live in the `dranotra` namespace, and their enum members have new names. The crypto handshake handler still refers to the old `PA.Packet` namespace and to the old success code, so it no longer builds. It must compile against the current packet definitions and handle the handshake ack as it did before.

Right now this class aliases `arca` to `PA.Packet.ARCA` and also imports `PA.Packet`. When the AES SYN ack arrives, the handler logs the result. It then treats anything other than `ARCA_RESULT_SUCCESS` as a failure and passes the result's string to `PANetwork.Instance.NetworkError`. Those types and that enum member are gone now: the packets sit in `dranotra`, and this ack's success value is called `SYN_SUCCESS`. I'll keep the alias name `arca` and point it at `dranotra`. That way every `arca.`-qualified reference in the file stays as it is, and it matches how the other network sub-classes are being moved. Qualifying each reference in full would change far more lines for nothing.

One risk is that `SYN_SUCCESS` might not mean the same thing as the old success code, so I need to check it in the packet definition. Failure names reach `NetworkError` and the log through `ToString`, so that text will probably change. A test should confirm two things: a success ack continues the handshake, and any other code still goes to `NetworkError` with its name.